The program sends its registration and licence requests, and other outside-service calls, to fixed addresses written into the code. They cannot be pointed anywhere else. All of them should go to one host that is set in dc.ini under [Services] Host, defaulting to this machine, so the service location can be changed without rebuilding.

In this file, three methods post JSON with `client.PostAsync(...).Result` to literal addresses: one registration endpoint and the licence endpoint twice. Other files do the same with their own literals, with `URL_WEB_*` constants, and with `WebClient` and `UpdateManager` URIs. Setting a `BaseAddress` on a shared client would not reach all of these, because some call sites create a new `HttpClient` each time and others are not `HttpClient` at all. So I wrap every address in one static mapping helper on `Config` and keep each call otherwise as it is. The existing `.Result` blocking is a separate matter, and I leave it alone here.

The helper only rewrites absolute addresses whose host ends in `.example`. It replaces the scheme, host and port with the configured Host, with any trailing slash trimmed, and keeps the path and query. Any other address comes back unchanged. It reads the INI on every call, so an edit takes effect at once. Tests should pin down the default host, an overridden host, path-and-query preservation, and that non-matching or relative addresses pass through unchanged.